The command-line tool's text commands are not registered anywhere, and its archive and restore commands need the new shared archive/restore coordinator from the common library. Register every command and its dependencies so the tool lists, resolves and runs them.

CommandRegistry derives from Registry but has no constructor, so it declares nothing itself. Only the static InitializeAvailableCommands exists: it reads ObjectFactory.GetAllInstances<ITextCommand>() to fill AvailableTextCommands. I am adding a constructor that declares AvailableTextCommands as a singleton and hooks that method through OnCreation, so the table is built once. It also maps ICommandProcessorInternal to a singleton CommandProcessor and adds each ITextCommand, from Archive through WriteXml, one by one. I prefer that explicit list to assembly scanning so it is clear which commands exist.

IArchiveManager maps to ArchiveManager with the default lifecycle, not as a singleton. Its handler list only grows through Add, so probably each run should start fresh rather than collect duplicate handlers. Because InitializeAvailableCommands resolves through ObjectFactory, this registry has to be loaded into ObjectFactory, and I still need to check that. A test should confirm that AvailableTextCommands resolves to the same instance twice and holds all eleven commands, and that IArchiveManager resolves to a new instance each time.